Saving and loading experiment result checkpoints is out of step with the experiment's identifier and creation timestamp, which are now exposed as methods rather than properties. Checkpoints should again write the result-set id and UTC timestamp, and read the id back as a proper identifier, so saved results reload with the same identity and time.

The checkpoint writer opens a BinaryResults element and emits ResultSetId and the ResultSetTimeStampUtc attribute from experiment.Id and experiment.CreatedAt as properties. Those members are becoming accessor methods, in line with similar moves elsewhere such as item.State() and facilityModel.Description(), so these two reads must become calls. The element and attribute names stay the same, so the written layout does not change. On the load side, the general XmlHelper.Read hands resultId straight to experiment.SetId, leaving the value's type to whatever that overload infers. I'd rather read it explicitly as a Guid. The identifier is probably a Guid, and a typed read keeps SetId from getting a string or an ambiguous overload. The timestamp read through ReadAttribute into SetCreatedAt stays as it is.

The main edge case is older checkpoints. The Guid reader has to parse exactly the text XmlHelper.Write produces for the id, or existing archives stop loading. I still need to check that the two formats match. A test should save a checkpoint for an experiment with a known id and creation time, reload it, and assert that both values come back equal.